Controllers report save outcomes through `Modelo.AH.EnumModoMensaje`, but they use a mix of member names for the same event. Creations and updates should report consistently, so users see the same insert and update confirmation wherever they save a record.

The pago cesantía controller's save action calls `GuardarPagoCesantia` in both branches. When `Modo` is "I" it reports `EnumModoMensaje.CrearGuardar` and redirects to `Crear`. Otherwise it reports `EditarGuardar` and redirects to `Filtro`. Other controllers use `Insercion`, `Registro`, `Creacion`, `Edicion`, `Editar` and `Modificacion` for the same two outcomes. The message enum is being consolidated so that every creation reports `Insertar` and every update reports `Actualizar`. The old members probably go away, so this file has to move to the new names in both branches. I could keep aliases in the enum instead, but that would keep the inconsistency. Renaming at each call site is clearer.

The branching, the double call to `GuardarPagoCesantia` and the redirects stay as they are. Only the message kind changes. Elsewhere, other callers of the old members still need a look, including string uses through `ToString()`, since those would change text silently. A test should check that insert mode adds the `Insertar` message and redirects to `Crear`, and that edit mode adds `Actualizar` and redirects to `Filtro`.